The Italian string table is out of step with its keys. The "no items" message is split across two entries, so the invalid-characters warning reads "visualizzazione". The local hotkey message is still in English, while the name-invalid warning shows the Italian hotkey sentence instead of its own text. Italian users see wrong or nonsensical messages in these places. Each key should hold its own complete, correctly translated Italian message.

In this Italian block, STR_TABLE_NO_ITEM holds "Non ci sono elementi in questa " with a trailing space. The comment next to it says another string can follow it directly. The key after it, STR_ENTER_INVALID_CHARACTERS_WARNING, holds just "visualizzazione". It looks like a translated sentence was spread over two keys, and the comment was written to explain that. A little further down there is a similar shift. STR_LOCAL_HOTKEY_OCCUPIED still has the English text. STR_NAME_IS_INVALID_WARNING holds the Italian translation of the hotkey message. So any code that shows the invalid-characters or name-invalid warnings gets text that has nothing to do with the situation.

I could keep the split and have callers concatenate the two keys. That would leave STR_ENTER_INVALID_CHARACTERS_WARNING broken wherever it is used on its own, so I'm not doing it. Instead, each key gets its full message. "Non ci sono elementi in questa visualizzazione" goes in one string, and I drop the misleading comment. The invalid-characters warning gets its own sentence. The hotkey text moves up to STR_LOCAL_HOTKEY_OCCUPIED. STR_NAME_IS_INVALID_WARNING gets a message with {0}, {1} and {2}, for the field kind, the entered value and the bad characters. I still need to check how callers format this key and confirm they pass three arguments. The other language blocks probably use the same three placeholders.

I also need to search for any code that joins STR_TABLE_NO_ITEM with another key, because that code would now tack the other key's text onto an already complete sentence. A test should set the Italian locale and check that no key holds a bare fragment or English text. It should also check that formatting STR_NAME_IS_INVALID_WARNING with three arguments does not throw.